When the sensor module returns Error during the HART curve sequence, the state machine moves to CloseAfterWarning but reports WarningRetransmission. The error should reach listeners as an error, not as a retransmission warning, so that callers and the UI respond correctly.

In two branches of DecoratorEventListHART's curve state machine, a sensorModuleResult of SMCurveStateResult.Error sets state to SMCurveState.CloseAfterWarning and then calls Execute(SMCurveStateResult.WarningRetransmission). That outcome is misleading. The same branches already use WarningRetransmission for a real retransmit request: one goes back to PrepareCallFinished and the other reopens the port through Sequence_OpenPort. So the device's failure reaches downstream handlers looking like a recoverable retry request. It looks like a copy-paste slip from the neighbouring branch.

The smallest fix is to pass SMCurveStateResult.Error to Execute in both Error branches and leave the CloseAfterWarning transition alone. Closing the port is still right. Only the reported result changes. I could add a separate close-after-error state, but the flow does not need one.

Whatever consumes Execute's result probably branches on it, so I still need to check that it handles Error when the state is CloseAfterWarning. A test should feed Error in each of the two states and confirm that Error is reported and the state becomes CloseAfterWarning. It should also confirm that a WarningRetransmission input still triggers the retry path.